Typing a shifted character often gets dropped. When shift happens to be the first entry in the pressed-key snapshot, TryGetShiftedKeyText matches nothing and returns false, even though a letter is down in the same frame. Shift plus a key should reliably produce the shifted text.

TryGetShiftedKeyText only matches pressedKeys[0] from current.GetPressedKeys(). If that first entry is LeftShift or RightShift, no case handles it, so the method returns false and the letter pressed alongside it is ignored. The order of GetPressedKeys is not something I control, so whether a shifted character registers depends on how the snapshot happens to be ordered. That is the bug.

Rather than rework the method into a loop over all pressed keys, I keep the single-entry matching the method already relies on and just filter both shift keys out of the array with Array.FindAll. Shift state is still read separately through current.IsKeyDown, so dropping shift from the array loses nothing. If only shift is held, the array is empty, so I still need to check that the following code guards pressedKeys.Length before indexing. The comment needs updating to match. A test should press shift and a letter in one snapshot, with shift listed first, and expect the shifted text.